The forecast parsing and the printing/drawing code in this weather form are hard to read. Variables have meaningless names like nn, kk, exEx, PennBrush and Bost. There are leftover unused locals, including a regex match whose result is never used. Coordinates are cluttered with no-op arithmetic such as "+ 0" and "- 0", and there are redundant casts. I want this code tidied so later layout and parsing fixes are easier to make. The rendered and printed output must stay exactly the same: same positions, same fonts, same text.

The forecast reader walks the XML nodes. For a day node it strips periods from the value and either appends it to richForcast or sets day1.Text. For a Data node it checks for "&&" to set exData, removes "$$", and sends the text either to the rich text box or to the data label, depending on daySel. The panel paint routine draws lines and rounded rectangles and writes the county name. The print handler lays out page headers, separator lines, the four condition images and the data text. All of this works. The trouble is readability.

There is no behaviour bug here. The need is clarity. Names like nn, kk and exEx say nothing. PennBrush and Bost/Bost2 suggest a pen and an unclear word when they are a brush and two fonts. Match m4 is declared and never used. Inside the Data case, m3 is computed from regex1 and never read. The coordinate expressions, such as (269 + 0), (580.0f - 0) and mTop + (140 + (0 - 0)), look like half-finished offset tuning. A reader has to stop and check whether the zeros mean something.

My approach is to rename by role. nn becomes dayName and kk becomes dataText. exEx becomes endMark, since it holds the index of the "&&" marker that ends useful data. PennBrush becomes frameBrush. Bost becomes titleFont and Bost2 becomes countyFont, matching what they draw. I'll collapse the zero arithmetic to its literal values. I'll keep the meaningful sums like 50 + 40 and 269 + 54 grouped, because they still show how the layout is built up from a base offset. I considered pulling these numbers into named layout constants. That would be a larger, riskier restructuring, so I'll stop at removing the noise.

The casts need care. Dropping (float) in the DrawString calls does not change which overload the compiler picks even if mLeft, mTop and w are ints. Graphics.DrawString has no int x/y overload, so ints would still convert implicitly to float and resolve to the same (string, Font, Brush, float, float) overload. I still need to confirm the declared types of those margins. Removing the (System.Drawing.Brush) cast in FillPath is fine only if the parameter b is already typed as Brush, which I should check in the DrawRoundRect signature. Removing the m3 line is safe only because regex1.Match has no side effect on anything read later. m1 and m5 stay.

Renames must be complete within each scope. The dispose calls at the end of the paint routine have to follow the new names. Every use of dataText in both daySel branches has to change too. The local s in the print handler is still 105, and s, a, m and t keep their spacing of 80 apart. The early break when exData is set still happens before any text is appended.

For testing, nothing should be observable. Feeding a sample forecast XML through the parser should produce the same day1.Text, data.Text and richForcast contents as before. That includes the cutoff after "&&" and the removal of "$$" and periods. A print preview of page one and of a later page should match pixel for pixel. Rendering the panel to a bitmap before and after gives a direct regression check on the rectangle and string placement.